FighterLifeBar still subscribes to fighter life changes, fighter disposal and the super-skill notification through the BattleEventDef identifiers. Other battle and UI code is being moved onto a single shared set of game event IDs. If this class is left on the older names, its listeners may not line up with what the rest of the game raises or removes. The life bar should listen on the same shared event IDs as everything else, and its behaviour should stay the same.

FighterLifeBar resets the scale bar and registers three listeners: OnFighterLifeChanged, OnFighterDispose and OnShowSSkill. It then hides itself until the first life change for its fighter. OnDestroy removes the same three. The identifiers come from BattleEventDef: Misc_FighterLifeChanged, Misc_FighterDispose and BattleNotify_ShowSSkill. Elsewhere, listeners for these same events are moving to GameEventIDs. FighterSkillPanel already registers EID_FIGHTER_DISPOSE and is switching to EID_FIGHTER_LIFE_CHANGED, and UIResourceBattle is moving to EID_FIGHTER_LIFE_CHANGED too. If the sender raises the GameEventIDs values and this bar still waits on the BattleEventDef values, the bar probably never receives those events and never becomes visible.

The fix is to swap each identifier for its GameEventIDs counterpart: EID_FIGHTER_LIFE_CHANGED, EID_FIGHTER_DISPOSE and EID_BATTLE_NEW_SHOW_SSKILL. I'll do it in both the registration and OnDestroy so every add/remove pair uses the same key. A mismatched pair would leave a stale listener calling into a destroyed object. I could alias the old BattleEventDef names to the new values instead, but that keeps two names for one event. Referencing GameEventIDs directly is cleaner. The handlers and their CoreEvent signature stay as they are.

Other files still need a look. Whatever dispatches these events must raise the GameEventIDs values. Any other listener still on BattleEventDef should move with this one. I should also check whether the BattleEventDef entries can be deleted afterwards. A test should confirm that a life change for the bound fighter makes the bar visible, that the super-skill and dispose notifications reach their handlers, and that destroying the bar leaves no listener registered.